Opening the Scope and Motion windows from this settings screen immediately starts the drive and kicks off homing, so the axis can move without the user asking for it. Opening these helper windows should leave the motor still and only bring the Motion window's view up to date.

After calling createWindow for "Scope" and "Motion", this branch sends two motion commands to the new Motion window: MotionCommands.DRVSTART and then MotionCommands.Homing. Only after that does it send the scope "Stop" and "MonitoringMode" commands. So whenever this path runs, the drive is probably enabled and a homing move starts as a side effect of merely showing the windows. That is the wrong default for what should be an inspection step. Sibling view models have the same pattern, with Speed and Position in place of Homing, and they need the same correction.

I could drop the motion commands entirely, but then the Motion window would open in whatever state it was left in. It is better to send MotionCommands.Cancel first, which probably aborts any pending operation, and then MotionCommands.Update so the window shows current values. The scope commands stay exactly as they are. A test should check three things: opening through this path sends Cancel followed by Update, in that order; neither DRVSTART nor Homing is ever sent; and "Stop" and "MonitoringMode" still reach the Scope window.